When I open the Central Controls tab and then go back to a system's tab, the system does not come back the way it started. It should return to the refrigerant piping view, with the tool box's units usable, so I can keep editing without fixing the view by hand.

Opening Central Controls switches the system into wire view. On the way back the system is put into the mode called InitMode. In the mode enum of GlobalModule, InitMode is its own separate member, and so is ObjectPipeConnection. Code that checks for the piping mode 冷媒配管 therefore does not match the system's return mode. That is probably why the pipe view toggle is not pressed afterwards and the unit list stays disabled. I will make InitMode and ObjectPipeConnection aliases of 冷媒配管 at the end of the enum, with a comment saying this is the mode a system is built with and returns to. I prefer that to special-casing the tab switch, because every comparison against the piping mode then covers both names at once.

There is a side effect. Taking the two members out of the middle of the enum shifts the numeric values of every member after them. I still need to check whether any of these values are saved or compared as integers. Any Select Case that has separate branches for InitMode and 冷媒配管 would now hold duplicate cases, so I also need to look for those. The test switches to Central Controls and asserts that _wireViewRibbonToggleButton is pressed. It then returns to the system's tab and asserts three things: _pipeViewRibbonToggleButton is pressed, _sdoWrapper.InputMode is Normal, and _unitListView is enabled.